The turn in kontruklon never finishes. The object rotates past the yaw where it should stop, so `end` is never set and the rotation goes on every tick. The turn should end at the intended target heading, 239 degrees, so later ticks stop rotating.

The update sets the local yaw from myTilt1 on cont.rbody and writes the rotation back. It then rounds the resulting eulerAngles.y to the nearest integer and compares it with 238 to decide whether to set `end`. The comment says the rounding means "within half a degree of the target". So the literal in the check is the target itself, and 238 is the wrong value: the heading the turn is meant to settle on is 239. While the check matches the wrong integer, the stop condition fires at the wrong heading, or the yaw steps past 238 before rounding and never hits it, so the turn never ends.

I change the literal to 239 and update the comment so the two agree. I keep the equality-after-rounding approach instead of switching to a range or approximate comparison. Per the comment, it already gives the half-degree tolerance, and other code probably relies on `end` flipping at this point. One edge case: if myTilt1 moves by more than a degree per tick, it can still skip the window, so the step size needs a look. A test should drive the yaw toward 239 and assert that `end` becomes true once the rounded yaw reaches 239, and that rotation stops afterward.